The shared helper base class and the static helper class used by the Frieza, Gohan and Krillin spells are called "W18" and "W18Spell". The name tells a reader nothing about what these types do. Rename the shared helpers to a clear, descriptive name across every spell that uses them, and keep all spell behaviour the same.

Right now KrillinAfterimageSpell derives from W18Spell. It calls W18.Flat to flatten the aim direction. It calls W18.SafeSpot for each whole-metre step from the clamped dash length down while the step is at least 1.5, stopping at the first that fits, and it calls W18.Refund when none of those steps fits. The Frieza beam, saucer and telekinesis spells, the Gohan Masenko, Roar and Senzu spells and the Krillin swarm all use the same base class and helpers the same way: Reach, Pierce, Id, HitFresh, Later, Blast, and the W18RaidRefill tracker. Nothing is broken. The cost is only readability, because a reader can't tell what "W18" means. I'm renaming the helpers to FriezaKit, FriezaKitSpell and FriezaKitRaidRefill.

I'm doing this as a plain rename and not as wrapper aliases that leave the old names in place. Keeping both names would give two ways to reach the same code. Every reference has to move at the same time: the class declarations, every call site in every spell file, and the Senzu comment that names the refill tracker. Other files probably reference these names too, so a full search for "W18" is needed or the build fails. Behaviour must not change. The clamps, the step loop, the refund message and the argument order all stay exactly as they are. There is little to test beyond a clean build and a check that no "W18" identifiers remain. A quick in-game cast of Afterimage would confirm that a blocked direction still refunds and an open one still dashes.